Cross-reference extraction for alarm bindings misses alarm group object and alarm record bindings. It compares the binding's type string against enum names that differ from the ones the property-replacement side dispatches on. Both sides should agree so these bindings are found consistently.

The extraction code branches on the alarmBindObjectType string. One branch handles group objects and calls FindAlarmGroupObject when name is set. Another handles records when alarmGroupId and alarmGroupName are both set. Those branches compare against AlarmBindObjectType.AlarmGroupObject and AlarmGroupRecord. The replacement code is moving to AlarmRecord, AlarmGroupObjects, AlarmGroup and Alarm, replacing Object, Operation, Information and Variable. Everything here matches on ToString() text, so the member names are the real contract. If extraction keeps the old names, its branches either won't compile or won't match what the other side writes. I'll point these two comparisons at AlarmGroupObjects and AlarmRecord and leave the conditions on name, alarmGroupId and alarmGroupName as they are.

The ConverterTypes and RangeToFields renames follow the same pattern. Any other ToString() comparisons against these enums, and any stored binding data still carrying older text, still need a look. Tests should pin that "AlarmGroupObjects" with a name reaches FindAlarmGroupObject. They should also check that "AlarmRecord" with a group id and name reaches the record branch, and that a missing name or id falls through.